Enumerating USBTMC devices through WMI creates a searcher and a result collection that are never released. When the device list is refreshed repeatedly, these unmanaged WMI resources pile up until the garbage collector finalizes them. Both device-listing routines should release their WMI query objects as soon as enumeration finishes, and the list of devices they return should stay the same.

Two methods, one of them AllUSBTMCDevices, build a ManagementObjectSearcher inline with the query "SELECT PNPDeviceID FROM Win32_PnPEntity where Service = 'usbtmc'". They call Get() on it and loop over the ManagementObjectCollection. Neither the searcher nor the collection is disposed, and both wrap COM/WMI resources. So every call leaves handles alive until finalization, which adds up when a UI or polling loop refreshes the list often.

I'll hold the searcher in a named local and wrap both it and the collection in stacked using statements, with the existing foreach as the body. That keeps the loop and the filtering logic as they are. A single try/finally would also work, but stacked usings read more cleanly. I won't dispose each ManagementObject inside the loop for now. The loop only reads PNPDeviceID, so the collection's disposal is the main gain. The result list is built inside the loop, and the method only returns it after the usings close, so callers see the same data. A test should confirm that the same devices come back as before and that repeated enumeration doesn't throw.